The edit-handle initialisation method is misspelled as "InitEditHanldeFigure" throughout the drawing figure code, in the interface, in its implementations and at every call site. The method should be spelled "InitEditHandleFigure" everywhere, so the API reads correctly and is easy to search for.

The interface in ParatiePlus.Drawing.Figure declares InitEditHanldeFigure alongside InitShape, InitBrush and InitMouseEventHandler. BaseSegmentHandle, EditHandleFigure and a point-style handle that has IsFreePoint and CenterP all implement it and call it from their constructors. The misspelling is only cosmetic, but it is public, so it spreads to every implementer and every caller. A new class with a correctly spelled method would not satisfy the interface. I could add a correctly named alias and keep the old name, but then two names would exist for one method. A straight rename across the interface and all implementations is cleaner.

The rename has to happen in every place at once. If the interface and one implementer disagree, the build breaks. The method bodies and their InitBrush-then-InitShape order stay as they are. One comment also mentions the old name, so I will fix that too. I still need to search the rest of the project for other callers or reflection-based uses of the old string. A compile is the real test. A further check is that constructing each handle still gets non-null brushes on its shape.